When editing a virtual installation, clicking Back on the installation edit page goes to the template page. That page is not part of the flow for virtual installations. Back should return to the installation page, which is where the user came from. Back should then be disabled, because nothing comes before the installation page in edit mode.

The Back handler in MainForm switches on the current page. For WizardPage.EDIT_INST it always sets wizCtrl.pageAct to WizardPage.TEMPLATE. That is right for a normal installation, which reaches EDIT_INST after choosing a template. A virtual installation gets to EDIT_INST directly from INSTALLATION, so sending it to TEMPLATE puts the user on a page they never saw, and probably one whose state is not set up for them.

I'll branch on wizSys.isVirtualInstallation. In the virtual case I set pageAct to INSTALLATION and disable buttonWizBack. The TEMPLATE case nearby already disables Back when wizCtrl.mode is EDIT, but INSTALLATION in this path has nothing before it, so I disable it outright here. The non-virtual path stays exactly as it is. A test should check both things for a virtual installation: Back from EDIT_INST lands on INSTALLATION with Back disabled. It should also check that a regular installation still goes to TEMPLATE.